The graph layer class no longer matches the current declarations of the time-series type enumeration and the text-alignment enumeration. It still refers to the old names for the inflow, evaporation and demand series types and for the centred alignment, so the project does not build. The node property forms and the economic module are being moved to the current names too. The class should follow the same vocabulary. Adding, counting, filtering and removing series by type must behave exactly as before, and the hidden element labels must stay centred on their element.

Today `clsCapaGrafo` handles time series by type in four places. `AddSerieTempo` accepts only inflow, evaporation and demand series and bumps the matching counter (`numSerAport`, `numSerEvapo`, `numSerDeman`). It returns False for anything else without storing it. `numeroSeriesPorTipo` returns one of those counters, or 0 for calibration and any other type. `SeriesTemporalesSegunTipo` filters by an option code. Code 0 gives inflow series in "hm3", 1 all inflow, 2 evaporation, 3 demand, and 12 inflow plus evaporation. The remove method drops a series and decrements the counter so it stays equal to the list contents. All four spell the types as `Tipo_Serie_Temporal.Aportacion`, `.Evaporacion` and `.Demanda`.

The cause is naming drift. The other callers use several different spellings for the same three kinds: `stt_temporal_aporta`, `serieAportacion`, `Aportacion_mensual`, `Evaporacion_mensual`. They are being aligned on `Aportaciones`, `Evapotranspiración`, `Demandas` and `Nivel`, which are probably now the names the enumeration actually declares in `funDeclara`. This class has to follow or it will not compile. The same goes for `funGDI.AlineacionesTexto.Centro` in the element-label constructor; the centred member now appears to be `CC`.

I could add aliases to the enumeration so the old spellings keep working. That would keep four or five parallel vocabularies for one concept, and the mess that caused this would persist. Renaming every reference to the single current set is mechanical, and the other files are doing the same. That is the direction I take. I only substitute names. No condition, counter or option code changes, so the set of accepted types, the "hm3" check on option 0 and the zero result for calibration all stay as they are.

The rename hides one semantic point I want to confirm. "Evaporacion" becoming "Evapotranspiración" must be the same member, not a new one next to an old one that still exists. Otherwise series loaded from existing models would be tagged with a value this class no longer counts. They would be silently rejected by `AddSerieTempo` and missing from options 2 and 12. The economic module relies on option 12 mixing both kinds and uses the evaporation type to shift columns in `vAPORT`, so a mismatch there would corrupt results rather than fail loudly. I also need to check that the accented identifier survives the file encoding, since VB accepts it but a lossy save would break the build.

Everything else that refers to these members has to move too. The two node property forms and `funGrafoEco` are in hand. The rest of the project still needs a search for any leftover old spelling, including `Evaporacion_mensual`, `Caudal_calculado` and `Centro`. I also need to confirm that `IFuentesDatos` itself declares `numeroSeriesPorTipo` with the same enumeration type. The node-type enumeration `TipoNodos.Aportacion` / `TipoNodos.Evaporacion` is separate and stays as it is.

A test should add one series of each accepted type plus one calibration series. It should check that the calibration add returns False and that `numeroSeriesPorTipo` gives 1 for each accepted type and 0 for calibration. It should check option 0 against units, that option 12 returns exactly the inflow and evaporation series, and that removing each series brings its counter back to 0 with a second remove returning False. For the labels, it should check that adding an element creates a hidden text at the element's midpoint with the centred alignment, tagged with the element.